The "pursuant turning" list for a mail is supposed to contain only non-draft mails in the same groups that were registered no later than that mail, by date and then by time. In practice it also includes later mails. Separately, looking up a mail's group throws an error when the mail belongs to more than one group. A mail in several groups should return one of them instead.

The filter in the pursuant-turning query ORs together four comparisons: date before, date equal, time before, time equal. Because the time tests are not tied to equal dates, any mail with an earlier or equal TimeRegister passes the filter even when its DateRegister is later. That lets future mails into the list. The fix is to nest the clauses: the date is earlier, or the date is equal and the time is earlier or equal. I keep string.Compare rather than switching to parsed dates, since the query probably has to stay translatable by the provider. It relies on the date and time strings sorting correctly as text.

The group lookup uses Single, which throws on zero rows and on more than one. I switch it to First, so a mail in several groups returns the first match. Zero rows still throws. Without an OrderBy, which group comes back is not defined, and callers that care still need a look. The foreign-mail class has the same two flaws and needs the same changes. Tests should pin down three cases: a mail with a later date but an earlier time is excluded, a mail with the same date and an equal time is included, and a mail in two groups no longer throws.